When page slots take placed blocks out, the calls into the item provider do not match its block-removal method: the actor and block are passed in the wrong order, and the method is not reachable from the slots code. The inverse payload written after a partial failure should also match what `ContentfulPlacementPayload.Write` now accepts, so that an interrupted removal can still be undone.

Both removal loops in `ContentfulPageSlots` call `RemovePlacedBlockAsync(Actor, block, cancellationToken)`. The provider declares it as `(ContentfulPlacedBlock block, ActingSubject? actor, CancellationToken)` and marks it private, so those calls cannot bind. I am keeping the provider's parameter order, swapping the arguments at the calls, and widening the method to internal. I am not adding a public overload or a reordered wrapper, because the slots code is the only outside caller and internal keeps it within the assembly. In the catch path, the inverse write passes `removed:` and `removalFences:` to `ContentfulPlacementPayload.Write`. Those named arguments have to follow that method's current parameter names, which are probably `unmade` and `unmadeFences`. I still need to check its signature.

The ordering assumption stays the same. Backups are kept in the order the blocks are given, and `blocks.Take(removed.Count)` names exactly the blocks already gone. A test should remove several blocks, make one in the middle fail, and check three things: the stopped exception is thrown, the inverse payload carries the earlier backups and their fences, and the id list matches those blocks in order. A failure on the very first block should yield an empty inverse.